When a survivor is moved off a task they were doing alone, that task stays in the location's active tasks with nobody assigned. It then keeps running as if someone were on it. A task that its last survivor leaves should stop being active at that location.

Right now AssignTask stops the survivor's idle task. It then loops over s.Location.ActiveTasks and removes s from each task's AssignedSurvivors. After that it either adds the new task or joins an existing one with the same Name. Nothing ever removes a task whose survivor list has become empty. So a task the survivor did alone, such as CreateDistraction, stays in ActiveTasks and is probably still processed at turn end. The fix is to drop the task from ActiveTasks in that same loop, but only when the survivor was actually removed from it (the Boolean from Remove) and the list is now empty. Tasks the survivor was never on are left alone, even if they are already empty. Because the loop would change the collection it is iterating, I need to iterate a snapshot with ToList.

The empty-task check runs before the lookup for a same-named task. So if the survivor picks the task they were already doing alone, the old entry is removed first and the new task is added fresh. That is fine. The test should use the context menu to put a survivor on CreateDistraction and then on something else. It should then assert that the survivor's AssignedToTask is not CreateDistraction and that the location's ActiveTasks no longer contains it.